When several settlements or exchange items are processed in one run, results from one entry leak into the next. A failed settlement's error is appended to the odd-lot rows the previous settlement left behind. An item with no collateral or extra-collateral rows re-serializes the previous item's collateral. A failed item's error entries land on top of earlier data. In the collateral import failure path, the item's own ErrorFlag is also never set. Each entry's output should contain only that entry's rows or its own error, so that reports and saved records are not corrupted by stale data.

The processing class keeps its working collections as instance fields: oddLotList, exspanMarginList, collateralList, extraCollateralList, plus saveErrorList. On the success paths these are reassigned from freshly built results, for example collateralList = FillRecord(vDataTableOut, item.EXCHCODE). The catch blocks, however, just call Add on whatever instance the field already holds. The doc comment on oddLotList says this outright: the list is replaced when a row succeeds and appended to when a row fails. So after one good settlement, a bad one produces a list holding the good rows plus an error row. The margin catch around exspanMarginList and the collateral catch behave the same way.

The collateral method has a second leak. The assignments to collateralList and extraCollateralList are guarded by checks that the data tables are non-null and have rows. When a table is empty, the field is simply not touched, and the comment there admits that the earlier item's content is serialized again for this item. An exchange with no collateral therefore reports another exchange's collateral, which is worse than an error because nothing flags it.

My fix is to give each entry its own list on every path. In each catch, I assign a new list before adding the error entry. On the empty-table branches, I assign an empty list instead of leaving the field alone. I prefer a new instance over calling Clear() on the existing one. These list objects are probably handed into mainContainerList entries or similar holders for earlier items, so clearing in place could wipe results already stored for a previous item. Reassigning leaves those references intact. Turning the fields into locals would be cleaner, but other methods probably read them, so that refactor needs a look at the wider class and I am keeping the change focused.

The collateral catch also differs from the margin catch in one more way. The margin catch sets item.ErrorFlag before recording the error, while the collateral catch never does. So a failed collateral import leaves the item itself looking clean. I will set item.ErrorFlag there with the same message composition the list entries use, so the item and its error rows agree.

One edge case is an exception thrown midway through an item. For example, collateralList may already be filled for this item when the margin table turns out to be empty and the item fails. With the reset, that partial collateral is discarded and the error list holds only the error. That seems right, because the item failed as a whole. Per the existing comment, the history entry is already written by then, and I am not changing that. A second case is an exception before any list was assigned for the item. The reset then also guards against the previous item's data. I should update both misleading comments, and check whether anything downstream relied on the accumulated lists, for instance by counting error rows across items.

A test should run a sequence of entries. The first succeeds with collateral and extra-collateral rows, the second has empty collateral tables, and the third throws. It should assert that the second item's collateral lists are empty, that the third's lists each contain exactly one error entry, and that item.ErrorFlag is set on the third. It should also check that the first item's stored lists still hold their original rows afterward. The same pattern should cover the odd-lot settlement path, where a failing settlement following a successful one should yield a single-entry list.